The four menu-direction checks in the input helper (IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight) each repeat the same three-way test: the arrow key, the matching D-pad button, or the left thumbstick pushed that way. The repetition makes the class harder to read, and it lets the directions drift apart if someone edits one and forgets the others. I'd like the four methods to share a single definition of what counts as a new direction press. Their behaviour and public signatures must stay exactly the same, because menu screens depend on them.

Right now each direction method ORs three calls. It starts with IsNewKeyPress for the arrow key, then IsNewButtonPress for the D-pad button, then IsNewButtonPress for the matching LeftThumbstick button. IsMenuUp and IsMenuDown declare a throwaway PlayerIndex local and return only the bool. IsMenuLeft and IsMenuRight have overloads that pass playerIndex out to the caller, plus parameterless-out overloads that forward to them. The four return expressions differ only in which Keys value and which two Buttons values they use.

There is no bug here. The need is duplication. The fix the code itself points to is one private method that takes a key, a D-pad button and a thumbstick button along with controllingPlayer and an out PlayerIndex, and runs the same three-way OR. Each direction method then becomes a single call with its own three values. I considered a table keyed by direction, or a direction enum, but that adds a new type and lookups for four call sites. Plain parameters keep each call site readable and keep the public API untouched. I'll keep the helper private, matching the class's existing style of leaving the access modifier off.

The out parameter needs care. With the short-circuiting ||, whichever call returns true is the last one to assign playerIndex, so the caller gets the index of the player whose input matched. If none match, the value comes from the thumbstick check. The helper has to keep the same order (key first, then D-pad, then thumbstick) and the same short-circuit evaluation so that this result doesn't change. C# definite assignment is satisfied because the first call always assigns the out value. I'll also leave the IsMenuLeft and IsMenuRight overloads without an out parameter as they are, since they already forward correctly.

Nothing else in the class should need to change. I haven't checked whether IsMenuSelect, IsMenuCancel or similar methods use a similar pattern with different buttons; that's worth a look, but they aren't direction presses and shouldn't be forced through this helper. Callers elsewhere see no signature change.

A test should hold the current behaviour in place. For each direction, a new key press, a new D-pad press and a new thumbstick press should each return true. A held input from the previous frame should return false. When controllingPlayer is null and a specific gamepad triggers the D-pad or stick, IsMenuLeft and IsMenuRight should report that gamepad's index through playerIndex. Keyboard presses should report the index the key path assigns.